After deleting the last reminder, the grid is empty, and on Mono pressing arrow keys, Page Up/Down, Home/End or Tab while it has focus makes it fail. Those keys should do nothing harmful on an empty grid. Tab should still move focus to the next control so the user isn't stuck.

Today the form only intercepts Ctrl+Y and the like in its key-down handler. The navigation keys go straight to the DataGrid, and Mono's grid tries to move its current cell even when the table behind it has no rows, which breaks. The cleanest place to catch this is the form's ProcessCmdKey. It runs before the grid's own key handling, so I can swallow Tab and the range Keys.PageUp through Keys.Down only when dg.ContainsFocus and ds.Tables[0].Rows.Count is zero. When there are rows, everything passes to base untouched. For Tab I call SelectNextControl from dg, using Shift to pick the direction, so focus still leaves the grid. I use ContainsFocus rather than Focused because the grid's edit textbox can hold the focus.

The test should delete the last row, send Right, End and Tab through the grid's PreProcessMessage, and expect each to be handled. It should then check that the grid is no longer the active control, and that undo still works afterwards.